When a player's device region changes between launches, the main menu can fail to start. An example is moving from a Korean locale to a Thai one. The cause is that the stored last-visit date, written in one region's format, cannot be read in the other. The review prompt's stored date has the same problem. Saved dates should read back correctly whatever the current culture is.

Today MainMenuManager writes LastVisitDate with DateTime.Now.ToString("G"), which uses the current culture. It reads the value back with Convert.ToDateTime, which also uses the current culture. If the culture differs between the write and the read, parsing can throw in Awake, and the visit and 24-hour reset logic never run. In th-TH the Buddhist calendar also shifts years, so even a successful parse could be wrong. The fix is to pin both the write and the read to CultureInfo.InvariantCulture. The "1/1/1 0:00:00" fallback still parses under invariant culture. I considered switching to a round-trip format like "o", but invariant "G" keeps the stored shape familiar. Values already written in a non-invariant format may still fail once; that probably needs a look.

The same fix applies to AskForReview, which parses a stored "r" date with DateTime.Parse. It should parse under invariant culture too. A test should store a date under ko-KR, restart under th-TH, and assert that neither Awake nor AskForReview.Start logs an error and that the ReturnUser flow is reached. The test must restore CurrentCulture afterward.